The custom shape load in ShapeCtrl picks the Prob control for the slot by indexing an inline array literal. Like the compact If() forms being dropped elsewhere, this should become plain statements. Loaded shapes must still get the probability of their own slot.

Right now, after a file is loaded into custom slot `id`, the probability comes from `{Prob0, Prob1, Prob2, Prob3}(id).Value`. That builds a throwaway array of the four CalcEdit controls just to pick one. The same sweep elsewhere turns `If(...)` expressions into explicit statements and `OrElse` chains into `Or` chains. So I want this spot written the same plain way, without changing what gets stored.

I'll declare a `DevExpress.XtraEditors.CalcEdit` local that starts at Prob0. A Select Case on `id` then switches it to Prob1, Prob2 or Prob3, and I assign `prob.Value`. I could also write four separate assignments, but one selection plus one assignment keeps the long FindEmulatorBySN chain in a single place. There is one edge case. An `id` outside 0–3 used to throw on the array index, and now it would quietly use Prob0. I'd rather not depend on that, so I still need to check how `id` is bounded upstream. A test should load a shape into slot 2 and assert the stored Probability equals Prob2's value, not Prob0's. `replot` and `Update_Shape_Custom` still run in the same order afterwards.